When "invert_controls" is active and the game reads the same analog stick more than once in a frame, or reads its axis after the stick has been inverted, the inversion is undone and the stick behaves normally. Movement should stay fully inverted for the whole effect and return to normal afterwards.

Today `InvertAnalogStick` rewrites the stick object's fields in place every time its hook fires. The `get_Axis`, `get_RawAxis`, `get_AxisOld` and `get_Direction` post-hooks also invert their return values. If a stick is inverted twice in one frame, its fields flip back to the original. If a getter reads fields that were already inverted in place, it flips them back too. In both cases the double flip cancels the effect. The stick object is managed, so the hook's return value cannot stand in for it. The in-place rewrite has to stay, but it must happen only once.

I plan to keep a per-frame set of raw stick addresses and clear it in `Tick`, since the game refreshes its sticks each frame. `InvertAnalogStick` skips any stick already in the set. The getters skip whenever any stick has been inverted in place this frame. That check is coarser than checking per stick, but it avoids a second flip. The test should pin down that a repeated stick read and an axis read both stay inverted, and that all of them revert once the duration expires.